In battle, the camera stays where the scene puts it while the car drives off. It should keep its starting offset from the player's car. With the second test-drive camera, it should also turn with the car's heading. Separately, choosing the second default blueprint should give a shovel ability button in the arena, not the thruster.

Today BattleCameraControlByFinger only sets followMethod in Start and never moves, so the camera is left behind. I'll record the start offset from AssembleCenter.player, the camera's start rotation and the car's start yaw. In LateUpdate I'll place the camera at the car plus that offset. In follow mode both the offset and the rotation get turned by the car's yaw change. I'm not parenting the camera to the car, because that would copy pitch and roll and would rotate the default camera too, which must keep a fixed yaw. Blueprints 1 and 2 currently both use part 8, so I'm changing them to 7 and 11 so each one has a different ability part.

In the menu tests, after choosing the second blueprint, loading scene_leiTai should show the peiJian_chanZi_1 button with a shovel icon and a cdTime of 1. For follow mode, pushing the stick right for a second should turn the car somewhere between 20 and 180 degrees, which is slower than the full turn because of the halving. The camera's yaw should match the car's. The camera's x offset should match (0, 11, -20) rotated by that yaw. That range also avoids the wrap around 360.